In OperationLogModel, the private backing fields have names that do not match the public properties they support. OperatingForm is backed by a field called "picture", and the type property's field uses a different word stem. This makes the class confusing to read and maintain. The field names should line up with their properties.

OperationLogModel exposes a public OperatingForm property, but it reads and writes a field named _OperatingPicture. The property just below it, whose getter and setter use _OperationType, is backed by a field with a different word stem from the "Operating" naming used by OperatingForm and _OperatingObject. The behaviour is fine. The names are simply inconsistent, and "Picture" for a form is misleading to anyone reading or extending the log model.

I am renaming only the private fields, to _OperatingForm and _OperatingType, and updating their getters and setters. I am not renaming any public property or adding auto-properties, because callers and any data binding depend on the property names, and this is meant to be a no-risk cleanup. The fields are private, so nothing outside the class can reference them. I still need to check for reflection or serialization that targets field names. A simple round-trip check of set and get on both properties would show that the wiring survived the rename.